The PresentationML image and theme handling has several surprising behaviours. An image built from a file path deletes the caller's file after copying it into the package, which destroys user data. A file that is missing or unreadable fails silently and leaves a relationship to an empty media part. A second theme is written without its default theme elements, so the resulting XML is incomplete. Disposing an image or a layout resets the static numbering in the middle of a package. Caller files should be left in place, missing files should raise an error, and every theme should be complete.

At present, AddPartToPackage in the image part reads the file's bytes into the part's stream and then always deletes the file. It does this whether the file is a temp file made by the byte-array constructor or a path the user passed in. Any exception there is caught and dropped, so CreatePart goes on to add the slide relationship for a part with no bytes. The numbering counters for images, themes and layouts are private statics. They are reset from Dispose, and per the comments the image and layout counters are reset that way. So disposing one image partway through a build makes the next image reuse a number. The theme's Generate gives built-in defaults only when the Id parses to 1.

I'll record whether the file is ours by setting an _isTempFile flag in the byte-array constructor. Deletion will then happen only for the temp file. The catch will rethrow instead of swallowing, so a missing path surfaces as FileNotFoundException from WritePackage. Since a rethrow leaves the part's stream undisposed, both stream uses become using declarations. The Image/MemoryStream pair in createTempImage gets the same treatment.

The counter resets move into PackageUtility.ResetIds, which already resets the other id seeds. To allow that, the counters become internal, and layout Dispose no longer touches its counter. The image Dispose reset needs the same look. I also want the part-creation path to take the existing part when one already exists at the URI. Today physicalPart would stay null in that case, and the write would fail, which matters now that failures are no longer swallowed. The theme Generate should build defaults for every Id.

The tests should check several things. A second theme must contain a:themeElements. An image built from a path must leave the source file in place after saving. A missing image path must make WritePackage throw FileNotFoundException, and FinalizePackage must still clean up afterwards. Disposing an image mid-package must not cause the next image to collide with it. The byte-array path should still delete its temp file. Whether other callers of the image part expected the old deletion still needs a check.